When two up-shift points reach the computer driver within its reaction delay, it shifts up twice instead of once. This makes computer opponents jump gears and race unfairly. Each up-shift event should raise the computer's gear exactly once, at every difficulty.

On each UP event, ComputerControl tries to cancel any pending shift with StopCoroutine("doShift") and then starts a new one with StartCoroutine(doShift(delay, 1)). The string overload only stops coroutines that were started by name. Ours are started from an IEnumerator, so the stop call does nothing. Every UP event that arrives during the delay leaves its own doShift running, and each one raises the gear when it ends. On EASY the delay is 2, 2.5 or 3 s, on the middle level it is 1.5 s and on the hardest it is 0.1 s, so overlapping events are quite possible.

One fix would be to keep the returned Coroutine handle and stop that. The simpler fix is StopAllCoroutines(), placed before each StartCoroutine. It is correct only if doShift is the sole coroutine ComputerControl runs. That is probably true, but it still needs a check. I will also add a comment next to the existing note on UP events.

For the test, I run a career race on Map1 at "hard" and wait 8.7 s into it. Then I use reflection to invoke CarController's private Raise(UP) twice, 0.0333 s apart, which is inside the 0.1 s delay. After a further 0.3 s, the computer's GearNum must be 1.